Pressing BUY on a special offer in the offers window currently does nothing: the buy signal is dispatched but nothing reacts to it. It should start a store purchase of the offer's product the same way the currency shop's cards do, with the loading popup shown. The offer should only be credited once the store reports the product paid.

The main context binds SpecialOfferBuy as a cross-context singleton signal, but no command is attached to it. The offers window dispatches the offer ID and nothing listens. I want a command that shows UserInterfaceStateType.SimpleLoading through UIControllerNew. It then looks the offer up in SpecialOffersModel and passes its StoreIdentifier to NativePurchaseController.PurchaseConsumable. I bind it with commandBinder next to the existing injection binding.

I could grant the offer's contents directly in the command, but that would hand out goods without payment. Crediting already happens when the store reports a paid purchase, probably in NativePurchaseController's existing path, so the command should only start the purchase. This mirrors the currency shop cards. An unknown offer ID would fail on the model lookup, which I still need to look at.

The test should pin down the store-less case, as in the test environment. It adds an offer worth 50 gems, dispatches the buy, and checks that the loading popup is active. After a few frames the Ruby balance should still be 100, the offer should still be in the model, and no script should have failed.